Deleting an entry from the employee list fails today. With an employee or a team selected, it throws a "not implemented" error. Deleting should work the way it does in the document lists. The user confirms in a dialog and gives a reason. A deleted employee is made inactive and the reason is kept, just as when the profile is marked inactive. A deleted team is switched off. The only administrator must never be removable. Employee removals should be logged as user activity, and the list should refresh afterwards.

Right now DeleteDocument on the employee list view model checks CurrentSelectDocument and then throws a NotImplementedException with the message "Usuwanie pracownika nie jest zrealizowane." Any delete action on a selected row therefore crashes instead of doing anything. The list holds two kinds of rows, told apart by Type, where "employee" marks a user and everything else is a team. Each kind needs its own kind of deletion. Neither should be a hard delete, because users and teams are probably referenced elsewhere.

I'm following the pattern the document lists already use. I open a MessageBoxWithTextFieldModelView with YesNo buttons, set NeedFillDescription so a reason is required, and show it as the controller's inner window through IDockWindowWithInnerWindow. A plain Controller.ShowMessageBox would be simpler, but it can't collect a reason. For the employee case I want the reason stored in hidden_description, the same place the profile's "inactive" flag writes it. The one case that doesn't need a dialog is the only administrator. For that I reuse UserRole.ImOnlyAdministrator and show the existing "not remove only administrator" message box before anything else happens.

In the button handler I clear the inner window first, so it goes away whatever the answer. I then re-read CurrentSelectDocument and bail out unless the result is Yes and something is still selected. The UPDATE runs inside DatabaseUseFactory.Use(), with the connection and transaction taken from it. An employee gets hidden = 1 plus the reason, and a team gets employee_team status = 0. I add the @reason parameter in both branches. The team statement simply ignores it. A null description goes in as DBNull.Value. After the update I log EnumActivity.UserDelete for employees through the DockWindowEmployeeController's SessionService, then call RefreshData. The cast to that controller type is probably fine because this list is only created by that controller, but it is worth checking.

Two other pieces have to change with this. The row buttons act on the selected row, so the view needs a PreviewMouseLeftButtonDown handler that selects the row under the click. Otherwise the wrong row, or no row, gets deleted. The controller also has to call Initialize on the registered EmployeeListModelView, so the list builds its filter and buttons and registers its view. I'm also reusing the patients' confirm-delete text key for the prompt. That is acceptable for now, but the wording should be checked.

Tests should cover several cases. Deleting the sole administrator shows the message and makes no database call. Answering No leaves the data unchanged. Answering Yes on an employee sets hidden and stores the entered reason, and logs a UserDelete activity carrying that employee's id. Answering Yes on a team sets status to 0 and logs nothing. Finally, the list refreshes after a successful delete.